The WPF module already wires up a set of document viewers and editors, including HTML, Markdown, plain text, RTF and code. There is no image editor among them, so when a host or settings entry asks for an image editor by name, nothing resolves to it. Users cannot open or edit images the way they open the other content types. I want an image editor to be a first-class peer of the existing editors. It should be resolvable from the container, shown with the right view, and available to the host under the name "ImageEditor".

Right now the Autofac module for the WPF layer does the same three things for each editor. It registers the view model per dependency, guarded with IfNotRegistered so a consuming application can supply its own. It maps the view model to its view through the tuple list handed to the data-template helper. It registers the view model with HostManager under a string name. TextSimpleEditorViewModel, RtfEditorViewModel and the others follow that pattern, and an image editor has none of the three entries. So even once the view model and view exist, a request for "ImageEditor" through HostManager finds nothing, and a resolved view model gets no template.

The fix is to add ImageEditorViewModel and its ImageEditor view in all three places, beside TextSimpleEditor. I'm keeping InstancePerDependency and the IfNotRegistered guard so it behaves like its siblings: every opened image gets its own state, and applications can still override it. I'm sticking with this per-editor registration style rather than assembly scanning or a named ISettingsViewModel registration like the one the exporting module uses for "ExportSettings". This is an editor, not a settings page, and the existing list is explicit. All three entries have to use the same name and type. A mismatch between the string passed to RegisterViewModel and what callers ask for would fail silently at runtime.

The view model and XAML view need to exist in this assembly under the namespaces the module already imports. Whether they do still needs a look. A test should build the container and check that ImageEditorViewModel resolves to distinct instances on separate resolves. It should also check that a pre-registered replacement is respected, that HostManager returns ImageEditorViewModel for "ImageEditor", and that a data template maps it to ImageEditor.